In multiplayer, the shared pool of reusable work items can be corrupted. Items are taken from it while incoming network packets are processed, and they are put back when the work finishes. The two sides are not properly synchronized, so under load a remote player's state update can get a broken or duplicate item. Pool access needs to be consistently thread-safe.

Right now MultiplayerController guards the Dequeue from workItemPool with a custom SpinLock made with a value of 100, using Lock and Unlock, when a CharacterStateR packet from another player arrives. The component that returns an item calls Pool.Enqueue(this) with no guard at all, and it probably runs on a different thread from the packet handling. A lock that only one side takes does nothing, and Queue<T> is not safe against concurrent Enqueue and Dequeue. The custom SpinLock is also unclear, and it has no exception safety. If Dequeue throws, Unlock is never called.

I'll drop the spinlock field and its construction. Both sides will lock on the queue object itself: the Dequeue in the controller and the Enqueue in the component's Pool path. Monitor-based lock is already in the language. It releases the lock in a finally, and both files can agree on the same monitor without sharing a lock object. The item gets declared outside the lock and assigned inside it. Other places that touch workItemPool, such as where it is filled, still need a look. A stress test should run enqueues and dequeues from two threads and check that the queue count stays consistent and that no item is handed out twice.